In the expression functions `Replace` and `Num`, the local that holds the name of the first argument needing JSON escaping is called `s1`. In `Replace`, one of the parameters is itself called `s`, so `s1` reads like a variant of that string argument rather than an argument name destined for an exception message. I want this local renamed so its purpose is obvious at a glance. Behaviour must stay exactly the same: same checking order, same exception, same argument name reported.

Both `Replace` and `Num` use the same guard before building a `RuntimeFuncDual`. A chained conditional calls `GetRequireJsonEscape` on each argument in declaration order. It yields the `nameof` of the first one that needs escaping, or null if none does. When the result is non-null, the method throws `ExceptionManager.JsonObjectExpressionNotSupportedInFunction` with the current method and that name. The logic is fine. The problem is only that the result is stored in `s1`. In `Replace` that sits right next to a parameter called `s`, which invites misreading it as a derived string value.

I'm choosing `jsonArgumentName` because it says what the value is: the name of the argument that is a JSON object expression. I'll use the same name in both methods so the repeated pattern stays recognisable. I'm deliberately not pulling the chained ternary into a shared helper, even though the duplication suggests one. A helper taking parameter names would change how `nameof` and `MethodBase.GetCurrentMethod()` resolve, or it would need extra plumbing. That widens a pure readability fix into a behavioural risk. The comments above each guard already describe the ordering and still hold.

The checking order, the exception factory, its arguments and the returned `RuntimeFuncDual` calls all stay as they are. Only the local's name changes. Other functions in this file probably use the same `s1` pattern, and those still need a look so the naming stays consistent. Existing tests should pass unchanged. If coverage is thin, a worthwhile test is to pass JSON object expressions to more than one argument. It should assert that the first argument in declaration order is the one named in the exception.